The installer hardcodes the service name "MyDeskViewerSvc" when it sets the service description and starts the service. If the service name ever changes, those two steps would target a different service than the one just created. They should follow the single service name.

After sc.exe creates the service, which accepts exit codes 0 and 1073, the engine runs two more sc.exe commands. The first sets the description. The second starts the service and accepts 0 and 1056. Both commands have "MyDeskViewerSvc" written directly into the argument string. I'll build both strings by interpolating ServiceName instead, keeping the escaped quotes around the name. The file probably already uses ServiceName for the create call, so this should be the only place that needs it. I still need to confirm that ServiceName equals "MyDeskViewerSvc", so behaviour stays the same today.

I'll leave the exception messages alone for now. They still say "MyDeskViewerSvc", but they are only text and don't affect which service sc.exe acts on. Changing them is a separate cleanup. A test should capture the arguments passed to sc.exe and check that the description and start commands name the same service as the create command.